The main instrument panel cannot be customised from the window itself. "Adjust layout" in the Help menu and in the right-click menu should put the panel into an edit mode. In that mode the user can drag instrument panels to new places or out of view, give a field's panel its own colour, make a field's text larger or smaller, or pick a standard text size for every field. Colours and sizes can go back to their defaults, and Apply keeps the changes. The right-click menu should also reset the whole layout, open the configuration window and bring the window back on screen.

Today the mouse-down handler on the panels does two jobs. When `slide` is set, it stores the panel's type in `dragtype`, remembers the cursor and starts `DoDragDrop` with the panel. Otherwise, if `CustPanel2.Visible` is true and the sender is not a `TableLayoutPanel`, it takes the clicked control as `indexNo`. Nothing answers these actions yet. No handler accepts a drop, opens layout editing from the menus, or acts on the selected field, so the editing controls do nothing.

First, I want edit mode to come from `My.Settings.mainEdit` rather than from whether `CustPanel2` happens to be visible. A setting says what the mode is, and a control's visibility can change for other reasons. I still need to check that `customiseOpen` and `customiseClose` set and clear `mainEdit`, because the menu items and the Apply button will depend on them. I also don't need `dragtype`. The drop handlers can ask the data object directly whether it holds a `TableLayoutPanel`, so the field goes. I should search for any other reader of it before I drop it.

For reordering, `FLP` and `removedFLP` share one DragEnter/DragOver handler and one DragDrop handler. On a drop I find the child under the mouse with `GetChildAtPoint` and reparent the panel to the target. If there was a panel under the mouse, and it isn't the one being dragged, the dropped panel takes its child index. Otherwise it stays where reparenting put it, which is probably at the end. A drop on `removedFLP` hides the panel by moving it there. I restore the saved cursor and call `Layout_Save_Positions` straight away, so the stored order matches what is on screen even if the user never presses Apply.

Field styling works through `indexNo`. Clicking any of f1 to f13 in edit mode selects it and shows its colour on `cPicker`. The colour dialog writes the chosen colour to every label in the field's parent panel and to that panel's `_c` setting. The font buttons step the size by one, and a step is refused when the result would fall below 6. Each change is stored in the panel's `_f` setting. The standard sizes map the combo index to 10, 14 or 20 and clamp a -1 index to the first entry. The chosen text goes into `mainScale`. The colour and font-button handlers must do nothing when `indexNo` is Nothing.

For defaults I would rather not hard-code a colour and font for each panel a second time. The settings already carry a DefaultSettingValue. I can read `Properties(name).DefaultValue` and convert it with the property type's TypeConverter using the invariant culture, which works for `_c`, `_f`, `_o` and `_v` alike. The full reset restores `_o` and `_v` for all seventeen T_ panels, then applies the default colours and fonts and calls `Layout_Order` and `Layout_Save_Positions`. All those setting names have to exist, or `Properties(name)` comes back empty.

Tests should cover a few cases. A panel dropped on another takes that one's index. A panel dropped on empty space or on itself behaves sensibly. A panel dropped on the removed area disappears from the main flow and its positions are saved. Cancelling the colour dialog changes nothing. The font cannot go below 6. The standard sizes apply to all thirteen fields. After "Reset" the order, visibility, colours and fonts match the declared defaults.